The Services models project does not compile. EngineType_Search and OperationalArea are each declared as a full, separate class in two different files in the same namespace. The compiler treats these as duplicate type definitions, and several members, such as constructors, properties, ToString helpers and the SQL builder methods, are declared twice. Some model files also import attribute namespaces (for example DraraRex.Attributes) that the build probably cannot resolve. I want the project to build again with one working definition of every member, and I want the duplicates kept for reference rather than deleted.

Right now this file declares `EngineType_Search` and `OperationalArea` as plain, non-partial classes. Another file in the same namespace declares both of them again. For `EngineType_Search`, this file holds the `_1`/`_2` filter properties, a `SysDataSP` instance property backed by "Args.SysData2", and a `Search()` that builds an EXEC string. The other file repeats those same properties and has its own `SysDataSP` backed by `_SPName = "SPNAME"`. For `OperationalArea`, this file has the `[Table("tbOperationalArea")]` attribute, a constructor, `_ModelName`/`_TableName`/`_SelectSQL`, `ToString`, `ToStringUrlParameters`, `ToStringUrl`, a static `SysDataSP`, and `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext`. The other file overlaps with most of that.

Two non-partial declarations of one type cannot coexist, so that alone breaks the build. Making them partial is not enough either, because every member declared in both halves would then collide. The `using DraraRex.Attributes;` at the top seems unused here and probably does not resolve. That matches the stale `Common.Attributes` and `MyCode.Attributes` imports being dropped elsewhere, so I drop it too.

My plan is to mark both classes partial and give each overlapping member exactly one live owner. The other copy goes behind `#if REPEAT`, a symbol nobody defines, with a short comment naming the file where the member is built. I could delete the duplicates, but they don't all match: `_TableName` here returns "operationalarea", and the `ToString` variants format differently. Keeping the inactive copy makes it easy to compare or switch owners later, and the same pattern is already being used for `CollectionType`.

I split ownership member by member to match the other file. For `EngineType_Search`, the properties stay live here and the other file's copies are fenced off, while `SysDataSP` and `Search()` are fenced here. For `OperationalArea`, this file keeps the `[Table]` attribute, which would otherwise be applied twice, plus `ToString`, `ToStringUrl` and the static `SysDataSP`. It fences its constructor, `_ModelName`, `_TableName`, `_SelectSQL`, `ToStringUrlParameters` and the paging/navigation methods, which live on in the other file.

Ownership changes which defaults apply, so I need to check a few things. The live `EngineType_Search.SysDataSP` now comes from the other part, whose backing field starts at "SPNAME". The "Args.SysData2" field here stays but becomes unused, so I expect a warning and possibly a different proc name unless callers set it. For `OperationalArea`, the live static `SysDataSP` here still reads "Args.SysData2", while the other part's `_SPName` is "sp00_OperationalAreaAction". Whether the surviving `ALL` and navigation methods end up calling the intended procedure depends on which of the two they reference, and I still need to check that. Because `ToString` here calls `ToStringUrlParameters`, its output now follows the other file's formatting. Matching fenced pieces are needed in the sibling files, and any other model with the same split, such as the `_Search` classes guarded in other places, needs the same treatment.

A test should first confirm that the project compiles with `REPEAT` undefined. After that, it should check the strings that matter at runtime. It should check the EXEC text from `EngineType_Search.Search()` with a couple of filters set, and the text from `OperationalArea.ALL`, `RowFirst` and `RowNext` for a given id, search and page. It should also check that `_TableName`, `_SelectSQL` and `SysDataSP` return the values we actually intend now that ownership has moved.